The batch geocoding progress bar shows misleading values. It jumps ahead by an extra step for small batches, and it is set to full as each request is queued, so it can read 100% while lookups are still pending. Progress should show only finished locations, and it should reach 100% once all of them are done.

Right now each per-location callback increments processed and reports processed * 100 / locations.Count plus an extra 100 / locations.Count. With four locations, the first result already reports 50. Once there are more than 100 locations, the extra term drops to 0 through integer division, so the bug depends on batch size. Separately, progress.Report(100) runs inside the loop right after each request is queued, before the request has finished. The bar therefore sits full while work is still pending, and later callbacks push it back down.

I'll drop the extra term and report only the integer share of finished locations. I'll also move the single Report(100) to after Task.WhenAll, just before onComplete.Report(null). Integer division can leave the value below 100, and that final report covers the shortfall. When WhenAll throws, the catch path skips the 100, which is fine. A test should check that reported values never exceed the finished share, and that 100 arrives only after every task has completed.